The rich text block that highlights phrases inside a longer text misbehaves in several ways. When the control is unloaded and loaded again, for example by switching views, the highlighted text comes out wrong, because the phrases are collected again from content the control generated itself. A null Text crashes it. Text containing a caret, or characters that culture-aware comparison treats specially, can place highlights and plain pieces at the wrong spots. The control should render the same, correct result however often it is loaded and whatever characters the text contains.

Today RichTextBlock_Loaded clears RichTexts and refills it from Inlines every time Loaded fires. On the first load Inlines hold only the phrases the author declared. After generation they also hold the plain pieces and the copies made for repeated occurrences. Loaded fires again whenever the control re-enters the visual tree, so a second load treats generated pieces as phrases and the output drifts. The inlines stay in place across an unload, so the first result can simply be kept. I will unsubscribe the handler at the top of RichTextBlock_Loaded so the phrases are read only once. Re-reading on every load while somehow skipping generated inlines would mean tagging them, which is more machinery than the problem needs.

The generation code calls Text.Split directly, so a null Text throws. I will work on a local copy, text, that falls back to string.Empty, and split that copy instead. The positions I later compare against still line up with Text whenever Text is set.

Matching mixes text.Contains, which is ordinal, with text.IndexOf(string), which uses the current culture. For some characters, such as ones the culture ignores, the two can disagree. Contains can then report a match while IndexOf returns a different index or -1. A -1 would break the Remove call, and inside the while loop a mismatch can stop the loop from ever ending. Both IndexOf calls, for phrases and for plain pieces, get StringComparison.Ordinal so they agree with Contains. Found positions are masked with '^' so the next search moves on and later phrases cannot match inside. A phrase or plain piece that itself contains '^' can then match the mask, and a piece gets the wrong StartIndex. I will mask with '\0' of the same length instead. Ordinary text does not contain it, and the lengths, and so the alignment with Text, stay the same. Both masking sites need the same character.

Tests should check that loading, unloading and loading again gives identical inlines. A null Text must not throw. A text with '^' next to or inside phrases must place every piece correctly. A repeated phrase, such as one appearing twice, must produce two separate inlines at the right indexes. The "Click here now" example from the comment should still give "Click " at 0, "here" at 6 and " now" at 10. A run under a culture with ignorable characters should show no hang and no misplacement.